When a coupon request is submitted through its form, the request does not reliably get the stage it should. A request should move to the stage named "Active" in its own app's workflow, or to that app's first stage when no stage is called "Active". The chosen stage must come back in the form response and be stored on the coupon request row. Otherwise requests sit in the wrong or an empty stage.

The coupon request action provider, CuponRequestActionProvider (the spelling is unclear but it is the endpoint name), is where the stage for a submitted request gets decided. The stage probably comes from wherever the caller's RequestObj points, or from shared stage logic in the CRM forms providers, instead of from the coupon request app, Galmelio_Paybacks_Coupons_CouponRequests_App_CouponRequests. Some paybacks code still imports Galmelio.CRM.Forms.Providers. That dependency should go, so the lookup is local to paybacks and keyed to this app's stages. The rule: take the app's stage named "Active". If there is none, take its first stage by order. Then write that stage into RequestObj.stageid and update stageid in galmeliopaybacks_couponrequests for the primary key given in DocParameters.

Edge cases: a fresh request carries stageid 0, and it must still resolve to a real stage. A request already at Draft must move on to Active once Active exists, not keep its incoming value. The test pins both phases against one request. With only Draft (order 1), posting stageid 0 returns Draft in Result.Obj.RequestObj.stageid and stores Draft in the table. After Active (order 2) is added, posting with Draft returns Message "success", returns Active, and stores Active. Checking both the response and the database row catches a provider that changes one but not the other.